In the race manager form, each lane's Fuel box comes out squashed and shorter than the Delay box beside it. It cannot be read or set properly. The Fuel boxes should be laid out as tall as the Delay boxes in each lane row, so fuel can be seen and edited.

The race manager lays out its lanes in TableLayoutPanel, one row per lane. The Delay box sits in column 4 and the Fuel box in column 5. Once the form is shown, the Fuel controls end up shorter than their Delay neighbours. Probably their docking, anchoring or AutoSize settings differ from the Delay boxes, or the column or row style squeezes them. I still need to look at the designer settings for both controls to pin the cause down. The simplest fix is to give the Fuel boxes the same sizing as the Delay boxes rather than set a fixed pixel height, because a fixed height would drift when fonts or DPI change.

The test should open a database with people and one race, show frmRaceManager, and compare heights cell by cell for rows 1 to 6. Each Fuel height in column 5 should equal the Delay height in column 4. The form has to be shown before heights are measured, since layout only settles then. CloseDB cleans up in a Finally block.